The download screen for free users does nothing today: it opens with no scan counts, no results bar and no list, and none of its buttons respond. It should show how many items were scanned and how many are up to date, have functional updates or have critical updates, with a bar showing each share. Then it should let the user choose a version. Free lists the chosen updates, each linking to its maker's page. Premium opens the paid page and offers a log-in. Without this, free users have no way forward after a scan.

At the moment the shared download screen for non-paying users is an empty abstract class over SharedScreen<INonpaidDownload>. The RS subclass has no constructor, so nothing assigns _screen and nothing hooks up its events. The interface already exposes what is needed: the count labels, the results bar panel and its three percentage labels, the results list, the four panels (select version, stats, results, login), the e-mail and key boxes, and the show/hide checkbox. Nothing uses them, so the form shows whatever the designer put there and the buttons do nothing.

I will put the behaviour in the shared base as protected handlers, and have the RS subclass create ScrNonpaidDownload in its constructor and attach each handler to its control. The other shared screens already seem to follow this pattern, with protected handlers in the base. Keeping the logic in the base rather than in RSNonpaidDownload means another product built on RSShared gets it too. The screen also needs an Items property so the caller can pass in the updates the user picked. Whoever opens this screen has to set it before Load, because the title format and the list both read Items and a null value would throw. I should check the caller does this.

On load, I read ScanResults.Load().Items and count items by ItemStatus to fill the scanned, up-to-date, functional and critical labels. The title comes from Resources.NumberUpdatesAvailable1 with Items.Count, so it reflects what was chosen, not everything scanned. A static ShowBar sizes the three column styles as float percentages of the total and writes each label's integer percentage. The total is floored at 1 so an empty scan does not divide by zero. A zero count gets an empty label instead of "0%", so empty segments stay clean. Because the label percentages use integer division, they can add up to less than 100. The column widths use exact floats, so the bar itself still fills.

I switch between steps with a ShowPanels helper that shows only the panels passed in. That avoids a stack of separate dialogs. The screen starts on the version choice. Free turns on item tooltips and only then shows stats and results. Premium calls OpenPaidSite, fills the e-mail box from SharedSettings.Current.Email, and shows stats and the login panel. Close goes back to the choice. The list gets the Name and Vendor column headers from resources and uses one-click activation. Each row carries its ScanItem in Tag and the maker page as its tooltip, and activating a row opens that page. MakerPage escapes the item id with Uri.EscapeDataString, so odd characters in an id cannot break the query. The list is owner-drawn, so the draw handlers just set DrawDefault.

The rest of the wiring goes to existing pieces. Download Results opens SharedDownloadResults with the same Items. Log-in goes through Membership.TryLogIn and, if that succeeds, navigates to the results screen, where Download Selected now downloads. Help opens SharedUtils.OpenHelp. Forgot key opens SharedForgotPassword. The show/hide checkbox calls Membership.ShowKey, which matches the settings screen that is getting the same handler. The Membership and SharedUtils.PageUrl signatures this relies on still need a check.

A test should cover ShowBar: all zeros gives three empty labels and no exception, and uneven counts give column styles that sum to 100 with a truncated percentage on each label. MakerPage should escape ids that contain spaces or ampersands. ShowPanels should leave exactly the requested panels visible. A UI test could confirm that the RS constructor attaches every control, including the Premium button, which the screen exposes as BtnPrimium.